In the tutorial, the right and left rotate-button steps can fire again after they have already been completed. If the player holds a rotate button for more than two seconds during play, for example while the ball step is running, the cheer and the step that follows it start over. Often a second ball appears. A button step that is already done should ignore later holds.

In Update, a hold completes whenever rightPressBool is still true after Time.time passes rightPressTime, and likewise for leftPressBool and leftPresTime. When that happens, Update starts LetGoText and sets rightButtonTask or leftButtonTask. Nothing in that condition checks whether the task is already complete. So a two-second hold at any later point in the tutorial starts LetGoText again. LetGoText uses those completion flags to choose the next step, so it probably re-runs the transition and spawns the ball step a second time. The flags are never cleared, which makes them a reliable guard. I am adding a check that the relevant task flag is still false to each hold condition.

Another option is to stop setting the press bools once the step is done. But the press handlers probably also drive the rotation in play, so I am leaving them alone. The task flag is set in the same frame the cheer starts, so the guard also stops a second trigger on the very next frame.

A test should do the following:
- pass both holds,
- wait for a Ball,
- hold the right button past two seconds, then release it,
- assert that ballTaskStart is still true and that exactly one Ball exists once the Hazzard appears.